On the PLC page, dragging a contact onto another spot always moves it. Users want to duplicate a contact by holding Ctrl while dragging, as in other editors, without an editor dialog opening on drop. The copy should survive saving and reopening the program.

FrmMain has KeyPreview on, and its KeyDown handler already handles Delete and Backspace only while CurrentpageIndex is 8, the PLC page. FrmMain_KeyUp is an empty handler. Nothing records whether Ctrl is held, so the drag code has no signal to choose copy over move. I'll set CtrlPressFlag when the Control key goes down on the PLC page and clear it in KeyUp. The drag and drop side is probably meant to read that flag to clone the node and skip the editor. I check the key in the form's key handlers rather than reading ModifierKeys inside the drop because that keeps it next to the other PLC-page key handling. KeyUp clears the flag on any page, so leaving the page with Ctrl down can't leave it stuck.

I still need to confirm that CtrlPressFlag is declared somewhere shared and that the drop handler reads it. A test should hold Ctrl, drop a cloned flag contact onto a timer's right panel, and expect Copy as the effect with no Frm_PLC_Condition opened. It should then expect four contacts and an unchanged stored shape after save-as and reopen.